The command classes currently expose their outgoing frame (SendData) and their reply handler (ProcessReply) as public members. Any caller can read or invoke them directly, outside the command processor. These members should be limited to the command infrastructure, so the public surface shows only what callers actually need.

Every concrete command overrides SendData and ProcessReply as public. The processor reads command.SendData in Send and feeds replies to handlers. Nothing outside the command machinery should drive a reply by hand. I want to narrow both members to protected internal. C# requires an override to repeat the base member's accessibility, so the base abstract declarations need the same change, and every derived command has to follow. Otherwise the build breaks. I won't make them plain protected: the processor calls SendData from outside the class hierarchy and needs internal access. That probably only works if the processor and the base class are in the same assembly, which I still need to confirm.

In this command the behaviour stays the same. ProcessReply still returns early when the command is not pending or the reply has fewer than 2 bytes. The processor now works with the concrete VCGCommand and VCGCommandRegistry types rather than interfaces. That is probably because an interface cannot carry the protected internal members it needs to reach. So any remaining IVCGCommand users still need a look. A test should confirm that sending still writes SendData and that short replies are still dropped.